Dialog buttons across the forms still use the button control `CommonControls.ObroRel`. That name does not say what the control is, and it does not match the Tortazo naming used by the other shared controls, such as `TortazoHeader`, `TortazoPanel` and `TortazoLabel`. Every form should refer to its buttons under the button name the shared library now uses, so that the naming is consistent and designers and declarations keep compiling.

In this form's designer code, the two buttons in the `pPrzyciski` panel, `bAnuluj` and `bDodaj`, are declared and instantiated as `CommonControls.ObroRel`. The shared library is moving to `CommonControls.TortazoButton` for its button control. So I need to update both places in each designer file: the `new` call in `InitializeComponent` and the private field declaration. If I change only one of the two, the file will not compile. Each field keeps its name, which means any event wiring and property settings that refer to `bAnuluj` and `bDodaj` should stay untouched.

I prefer a direct rename over keeping `ObroRel` as an alias or subclass, because the same substitution is needed in many dialogs: FWyborTowarow, UsersForm, FDzialy, the Kontrahenci forms and others. A leftover alias would keep the unclear name alive. Some files name the type through a `using` directive rather than in full, so I should search for bare `ObroRel` as well as `CommonControls.ObroRel`. I also need to check whether any resx files or code-behind refer to the old type. There is little to test here beyond a build, plus opening a few affected forms in the designer to confirm the buttons still appear and respond.